When a magnetic property measurement runs on a record too short to hold one full magnetic cycle, the user should get exactly one message: code 1804, asking them to acquire a longer record. Nothing in the test suite checks this today, so a regression that adds extra errors or swallows 1804 would go unnoticed. We need coverage that pins this behaviour down.

The tests in this class already build synthetic captures through the Scene helpers (Scene.Load, Scene.Source, Scene.Square) and drive measurements with Run. None of them covers the case of a record without a full magnetic cycle. I want a capture of 6 samples at the shared Step, with CH1 a voltage square wave swinging between -10 and 10 and CH2 a current square wave between -1 and 1, both with a period of 4. That gives two edges but not a complete cycle. I'm inferring that from the sample count and period, and I still need to confirm that Scene.Square's argument really is the period. On this input the Magnetic Property analysis should raise error 1804 and nothing else.

To observe that, I hook PowerMeasurementManager.Instance.ErrorResponseStateUpdated. The handler collects e.ErrorData.ErrorCode into a list and returns ErrorDialogResult.OK so the run never blocks on a dialog. That needs System.Collections.Generic, the Common.Interfaces namespace for the handler type, and Zalrotor.Scope.UI.Constants for the dialog result. The manager is a singleton, so I unsubscribe in a finally block to keep the handler from leaking into other tests. I assert the whole list equals a single 1804, not just that it contains 1804, so any duplicate or extra error also fails the test.